The main menu's Facebook panel has no login button, so players cannot sign in to Facebook from the menu. They get no sign-in reward and never see friends' scores. Tapping the button should sign the player in and pay the activation money once only. It should then list the player's own row and the app's scores, highest first.

Right now MenuScene builds "Panel - Facebook" as a bare FacebookPanel and throws away the reference. The panel has no child the player can tap, so nothing can start the login flow. FacebookPanel is about to subscribe in Start to the OnClicked event of a FacebookButton it finds with GetComponentInChildren. That lookup needs the button to exist under the panel when the scene is built. So I keep the FacebookPanel that Panel<FacebookPanel> returns and put a "btn Facebook" child under its transform carrying a FacebookButton. Building it in the menu scene, rather than in a test fixture, means the real menu and the tests share the same hierarchy.

The test should load through MenuScene.Load and find "btn Facebook" by name. It should hang the friends list under "Panel - Facebook", because the panel looks up FbScoresList among its children. The test should pin down three things. A tap while signed out leaves money and rows unchanged. A tap while signed in pays once, even when tapped twice. The rows then come out highest score first, with the player's own row marked.